In a VS battle, the rival's commander and units do not count properly when killed. Their marine and bulldog units are built with a bare 0 as the enemy unit type, and the rival commander has no enemy unit type at all. So a kill probably gives the wrong drops and score, or none. Separately, the rival's VS spawn list is written to the spawn manager through its singleton right after the game scene is built, which may not be the right object at that moment. A VS team should be able to fight its rival to a full result and be scored correctly.

The rival side in VS is assembled here. Commander2P puts the commander on the ENEMY_FORCES layer, sets its forceSide to enemy, and gives it the enemy commander gun, but never sets enemyUnitType. The two rival unit prefabs are built through UnitPrefab with FORCE_SIDE.enemy and the right UNIT_TYPE, but the enemy unit type argument is a literal 0. Whatever the kill handling does with that field, whether choosing drops or adding score, it sees the enum's zero value and not the kind of enemy each unit stands for. That is probably why a VS fight does not reward kills as a normal enemy wave would.

The fix is to name the enemy types outright. The rival marine maps to ENEMY_UNIT_TYPE.enemy_marine, the bulldog to enemy_small_tank, and the commander to enemy_marine as well, since it fires a gun like a foot soldier. I would rather reuse existing enemy types than add VS-only ones. The drop and score tables then stay the ones the campaign already uses, and nothing else needs new entries. I'll update the comment above the prefab entries so it says the rival is counted as those enemy types on a kill.

The level_game wrapper also needs a look. It runs the original scene builder and then writes vs2PSpawnInfo through OS_SpawnManager.instance. The builder creates the manager with Host.Make("SpawnManager", ...). At that moment the static instance may not be assigned yet, or may still point at an older manager, so the spawn list could end up on the wrong object. Looking the object up by its name, "SpawnManager", and taking its OS_SpawnManager component targets the one just built. Its only assumption is that exactly one object carries that name, which the builder seems to ensure. The keys "marine" and "bulldog" and their prefab paths stay as they are.

Alongside this, the game scene now registers the two level-up panels in the prefab manager, because a long VS run can level up a commander or the player. A test should go through the lobby: build a team, pay for the search, load the battle, and auto-battle until the VS result panel. It should check the challenger's unit total, the victory text, and the coins after end_vs_game. A second case should check that a search the player cannot afford offers the shop and spends nothing.